On one of the system forms, the row of dark grey flat buttons shows no captions. The buttons appear as blank dark blocks, so a user cannot tell which button does what without guessing or hovering. This affects every button in those docked button groups on the form. The captions should be clearly readable against the dark grey background, the same way text reads elsewhere in the application. The buttons' size, placement, colour and behaviour should stay as they are. This matters because the form is unusable if its actions carry no labels.

The form's designer code lays out several small groups of buttons: button1 through button9 and button11. Each is docked to the right, 75 by 60, with FlatStyle.Flat and a BackColor of Color.FromArgb(64, 64, 64). Within a group they sit at x positions 12, 97 and 182. Every one of them sets ForeColor to Color.Transparent, and that is the whole cause. Transparent has an alpha of zero, so the Button draws its Text with an invisible colour. The caption is there in the control's Text, but nothing shows on screen. The dark fill paints normally, which is why users see empty blocks rather than missing buttons.

The fix I want is to give the text a real, opaque colour with strong contrast against the 64,64,64 grey. White is the obvious choice. It reads well on that background, and it matches the usual light-on-dark convention for this kind of panel. I am setting it in the designer code for all ten buttons instead of adding a loop in the form's constructor or load handler. The designer file is where the wrong value lives, and the Visual Studio designer would otherwise keep showing Transparent in the property grid. Fixing it at runtime would leave two sources of truth, and the bad value would come back the next time someone copies one of these buttons. I am also not touching BackColor or FlatStyle. The dark look is intended, and only the text colour is broken.

The value has to change on every button. I count ten of them across the groups. If one is missed, that button stays blank while the others read correctly, which is easy to overlook during a quick visual check. Location, Size, Dock and Name stay exactly as they are, so the layout does not shift.

There are a few edge cases I should consider. When a flat button is disabled, WinForms draws its text in a system grey no matter what ForeColor is, so disabled buttons will look as they did before. That is acceptable. Hover and pressed colours come from FlatAppearance; I am not sure what they are set to on these buttons. If any of them is set close to white, captions could wash out on mouse-over, so that still needs a look. I also need to check that the form's code-behind does not reset ForeColor to Transparent later, for example in a theming routine such as a shared form-setting helper. If it does, the designer change alone would not be enough. Other forms in the project probably share the same copied pattern, so a search for ForeColor = Color.Transparent on buttons is worth doing. I am keeping this change to this form.

No other code has to change for this. The buttons keep their names and event wiring, so nothing that refers to them is affected.

A test should open the form and find each of the ten buttons by name. It should then assert that its ForeColor has full alpha and is not Color.Transparent. The tighter check is that it equals Color.White, which guards against a regression back to an invisible colour. If the test also asserts that the text colour differs from the BackColor, it captures the real requirement directly: the caption must be distinguishable from the fill.